Several test projects each carry their own private copy of the same helpers: an in-memory store for network properties, a synchronization context that runs posted work on the test thread, code that writes a gzip-wrapped SID file from XML, and an S-record builder. The copies have already drifted apart. One SID writer never disposes its file stream, and the pump contexts differ in their time-out and loop shape. I want these helpers to live in one place that every test project uses, so that fixes reach all of them and new tests don't copy them again.

In the CANopen test file, the top of the file declares a PumpContext, a PropertiesStore and a TraceLines listener. The Connect helper hands a fresh PropertiesStore to CanNetwork.CreateNetworks. The SID-writing helper opens a FileStream, wraps it in a FormattedStream over a GZipStream with FormatTypes.Sid and version 1, writes the UTF-8 bytes of the XML and closes it. That is why the file imports System.IO.Compression, System.Threading and Obtanix.Utility. The Can tests hold nearly the same store, with their own PumpContext. The Xcp tests and the ToolKit tests hold their own store or SID writer as well. The ToolKit tests also hold an S-record builder. Across projects this is one piece of behaviour copied several times, and it has drifted. The Xcp version of the writer doesn't wrap its FileStream in a using. The pump contexts differ too: one takes a timeout parameter and drains the queue before checking the condition, while the other hard-codes 30 seconds and checks the condition first.

My plan is a shared test-support library under the Obtanix.Tests namespace that all of these projects reference. The properties store becomes MemoryPropertiesStore. The SID writer becomes FormattedFile.Write(path, xml). The S-record code becomes SRecordWriter, which the ToolKit tests import statically. The Xcp tests' SingleThreadContext plus its hand-rolled Run wrappers collapse into a Loop with a Run method. I prefer a real shared project over linked source files or a base test class. A base class wouldn't fit the Xcp and ToolKit fixtures, which aren't shaped alike. Linked files would still compile a separate copy into each assembly.

Not everything moves. In this file only the properties store, the SID writer and PumpContext change. TraceLines is local to these tests, so it stays where it is. PumpContext is deleted here, so the shared library needs an equivalent that exposes PumpUntil and is a SynchronizationContext. I still need to check that the remaining uses in this file resolve against it with the same signature, including the optional timeout. The Can tests' version hard-codes its time-out, so choosing one shared signature settles that difference. Callers of the store that read the public Saved dictionary also need checking, because the Xcp copy kept it private as _saved. Whatever MemoryPropertiesStore exposes has to fit every caller.

Edge cases for the shared writer: it has to dispose the underlying FileStream even if the formatted stream throws. It also has to keep FormatTypes.Sid, version 1, gzip and UTF-8 exactly as before, otherwise SidFileStore and the SID loaders will no longer read these files. The GetNetworkProperties fallback to the supplied default must keep working, because the tests depend on freshly created networks getting default properties.

Once moved, the imports for System.IO.Compression, System.Threading and Obtanix.Utility can go from this file, replaced by Obtanix.Tests. The project files need a reference to the new library. The existing CanOpen, Xcp, Can and ToolKit suites are the main check, since they exercise the helpers end to end. I'd add a small test in the shared library that round-trips a SID through FormattedFile.Write and the SID reader. I'd also pin the S-record checksum and record layout against a known line, so a future edit can't silently break the one copy everyone now depends on.